In the V6 loss panel, typing in the loss text boxes (LoL2, LfL3, LtL4, LfL4, LoL4) throws an exception whenever the text is not a complete number in the user's locale. This happens when the field is cleared, or part-way through typing, because the value is parsed on every keystroke. Users are interrupted mid-entry and can end up with an error instead of a value. Text that cannot be read yet should be ignored, and the stored value should stay as it was until the box holds a valid number. The other loss panels need the same behaviour.

Each of these EditValueChanged handlers calls double.Parse on the text box's Text and writes the result straight into the matching field on perditeClone. After that it raises OnModifiedData with false. double.Parse uses the current culture and throws FormatException on an empty string or on text it can't read. The handler fires on every edit, so clearing the box or typing a lone separator or minus sign throws before the user finishes. The comment on txtLoL2 already describes this failure.

I'll switch each handler to double.TryParse with the same current-culture behaviour. If parsing fails, the handler returns early, which leaves the stored value unchanged and also skips OnModifiedData. That fits, because nothing was modified. I considered catching FormatException, but that is heavier and adds nothing here. Parsing with the invariant culture would break users whose decimal separator is a comma, so I'm keeping the current culture. The TryParse overload without a culture still uses the current culture and the default float style, so text that parses today parses the same way after the change. I'll rewrite the LoL2 comment to describe the new behaviour and leave the OnModifiedData(false) comment alone. Other loss panels, the V6 zone handlers for L1/L2 and the V7 Lt handler, use the same Double.Parse pattern and get the same treatment. There the early return also skips LoadData, which is fine because nothing changed.

One case to keep in mind is that a value the user sees as empty is never stored. The model keeps its previous number, which is the behaviour we want. A test should set each text box to empty, then to a lone separator, then to garbage, and check that no exception is raised, the perditeClone field is unchanged and no modified-data event fires. It should then set a culture-formatted valid number and check that the field is updated and the event fires with false.